Several dynamic element readers are cluttered with casts that do nothing: scenario and alternative managers are cast to IModelingElementManager before calling Element, and typed element managers are cast to ModelingElementManagerBase before SupportedFields. The casts should go, with behaviour left exactly as it is, so the readers are easier to read.

In the outfall reader's initialization, the active scenario is looked up by casting adomainDataSet.ScenarioManager to IModelingElementManager and then calling Element. The field map is sized by casting OutfallElementManager to ModelingElementManagerBase and then calling SupportedFields().Count. The pond outlet reader already calls ScenarioManager.Element with no cast, and the pressure pipe reader calls SupportedFields on its manager directly. That suggests Element and SupportedFields are probably reachable on those types without the cast, so the casts are just noise. I still need to confirm this on each manager type before dropping a cast, because if a member were only reachable through the interface or base class the compile would fail. The DynamicDomainDataSet cast and the IScenario cast on the result are still needed and stay.

I apply the same cleanup in the manhole, gutter link, catchment, catch basin, pond outlet and pressure pipe readers, including the alternative manager Element calls. I also drop the redundant IDictionary, IList and string casts elsewhere. No behaviour changes. The existing reader tests should still pass, with the same field map contents and the same scenario resolution as before.